The message lookups in this form wrap their arguments in needless arrays: `new string[] { x }` around a single value, and `new string[0]` when the message has no placeholders. Other parts of the plugin already call `Globals.Lang.GetMsg("question")` with no array at all, so the codebase uses two styles for the same call. The form should use the shorter style for its delete, insert, rename and pot-change dialogs, the log entry and the line-count warning. What users see must not change: the same message keys, the same arguments and the same dialog titles.

Every `Globals.Lang.GetMsg` call in this form passes an explicit string array. Titles such as "warning", "question" and "information" get `new string[0]`. Single-value messages like msg_0, msg_25, msg_19, msg_57, msg_75 and msg_2 get one-element arrays. msg_21 gets a two-element array of file name and error text. Other files already call `GetMsg("question")`, `GetMsg("error")` and `GetMsg("msg_45")` with no array, so `GetMsg` probably takes its arguments as `params string[]`. I want to confirm that signature before I touch anything. If it holds, the explicit arrays are only noise, and they make long `MessageBox.Show` lines even harder to read.

My plan is to pass the values straight to `GetMsg` and to drop the argument entirely for the placeholder-free titles and for msg_13 and msg_37. The other direction would be to write explicit arrays everywhere, which matches the old lines but goes against the shorter calls already used elsewhere. I'm not adding a new overload. An extra overload could make resolution ambiguous, and `params` already covers these cases.

I'm leaving the four msg_30 calls with their explicit `new string[] { ... }` in this form. Each one wraps a long ternary that produces either "(user)" or an empty string, and an explicit array still binds to a `params` parameter without trouble, so there's no functional reason to rewrite them here. The `owner.MsgLog(...)` call also keeps its `new string[]` argument. Only the nested `GetMsg("msg_13")` inside it loses its empty array. I don't know whether `MsgLog` uses `params` and won't assume it does.

The edge cases depend on how C# binds `params`. With no arguments, the callee receives an empty array, not null, which is the same as `new string[0]`. With a single `string` variable such as `errMsg` or `tbPotName.Text`, the expanded form applies because `string` does not convert to `string[]`. The callee therefore gets a one-element array even when that variable is null, which matches the old behaviour. That covers msg_19, which still receives `errMsg` after a successful insert, whatever that value is. With two values, as in msg_21, the order stays file name then error. Placeholder positions in the language resources are therefore untouched.

The sibling forms and files are getting the same cleanup, covering msg_21, msg_2, msg_35, msg_47, msg_53, msg_61, msg_65 and msg_88 among others. Further files change as well, so I'll search the project for any remaining `GetMsg(..., new string[0])` to keep the style consistent. I also need to make sure no caller relied on passing a null array, since removing the array would change that case.

A test should pin down that `GetMsg` returns identical text for the explicit-array and variadic forms at three shapes: no arguments (for example "warning"), one argument (msg_0 with a file name) and two arguments (msg_21 with file name and error). It should also cover a single null string argument, checking that the result matches the old one-element-null-array call. Beyond that, a quick manual pass over the delete, insert, rename and pot-change dialogs should confirm that titles and texts are unchanged.